Code that filters records by workflow state compares against a bare number: `FkRecordStateTypeId == 5` means "approved/published". The report service does this, and so do search indexing, imports, integrations, locations, tasks and duplicate detection. Imports also use 2, 3 and 4 for the earlier states. Readers have to guess what each number means, and a typo or renumbering would go unnoticed. These state checks should use readable names shared across the codebase. Behaviour must not change: reports, counts and listings should return the same data as today.

In the report service, the organization query keeps only organizations whose `FkRecordStateTypeId` is 5 and that have at least one service in state 5. It also filters services online when `FilterOnline` is set. The category branch flattens services, keeps those in state 5 that match the online filter, and groups them by `FkServiceCategoryId`. The per-organization `ServicesCount` counts services with the same condition. All three places repeat the literal 5, and the only hint at its meaning is elsewhere. In the import code a comment lists 2 Draft, 3 Submitted, 4 Approval, 5 Published, and the draft-to-published chain there compares against 2, 3 and 4.

I want one named set of record states in `Torsavex.CES.API.Core.Domain.Enums`, and every comparison should read `(int)RecordStateTypeEnum.Approved` and so on. The cast is needed because the entity column is an int. Inside the LINQ lambdas the cast of a constant enum value should probably still translate to a plain constant in SQL, so the generated queries stay the same.

I am not converting the entity property to the enum type with an EF value conversion. That would touch every assignment and the mapping, which is far more risk than this cleanup needs. Loose int constants in a static class would also work, but they would not group the states as one type. The comment calls state 5 "Published" while the name I am using is `Approved`, and 4 becomes `PendingApproval`. I need to confirm the numeric values really are 5 and 4, or behaviour shifts silently.

For this file I add the using directive and change all four occurrences together. Other files that lack the using can refer to `Domain.Enums.RecordStateTypeEnum` qualified. A search for remaining `RecordStateTypeId == ` literals across the project still needs a look.

Tests should pin the numeric values of Draft, Submitted, PendingApproval and Approved. They should also confirm the report still returns the same organizations, the same `ServicesCount` with and without `FilterOnline`, and the same category grouping for a fixture with mixed states.